Clearing an attribute's type, or a variable's type, and then checking whether Default Value is read-only dereferences the null type and fails. An untyped attribute or variable should report Default Value as read-only, the same way Length and Decimals are read-only when the type is unset.

In the attribute's read-only check, the Length and Decimals branches compare against a base type, and an unset type already makes them read-only. The Default Value branch calls AttributeType.CanHaveDefaultValue(AbstractObjectKind) with no null check. The existing comment points this out. When a user clears the type, the property grid asks about Default Value and the call throws. The scoped variable check has the same flaw with VariableType. The fix is a short-circuit guard in both places: a null type means read-only. I am not making the type non-nullable or catching the exception, because a cleared type is a valid editing state and the grid only needs a sensible answer.

I will update the attribute comment to describe the new behaviour and adjust the variable comment to match. For tests, one case clears an attribute's AttributeType and asserts that DefaultValuePropertyDescriptor.IsReadOnly is true. The existing test that nulls an output's DataType gets the same assertion for the variable descriptor.